Tools→Screenshot doesn't leave a usable image on the clipboard under Mono. After dragging out a region in the crop window, pasting gives nothing. The cropped region should stay on the clipboard after the crop window closes so it can be pasted into other programs.

Right now TakeScreenshot captures the screen, opens a CropForm on it inside using blocks, and passes crop.CapturedImage() straight to Clipboard.SetImage. Mono's clipboard doesn't copy the image when SetImage is called. It keeps the reference and reads the pixels only when someone asks for the data. By then the using block has disposed the CropForm, and the image it returned goes with it, so the clipboard is left holding a dead bitmap. The simplest fix is to hand the clipboard a new Bitmap copied from the captured image, one that nothing else owns or disposes. I could change CropForm so it doesn't dispose its image, but that would also change how other callers are cleaned up. Making the copy at the call site keeps the fix local.

I'll add a test that fires the real Tools→Screenshot menu item, drives the crop window by invoking its mouse handlers, and checks Clipboard.ContainsImage after the window closes. Within one process GetImage returns null under Mono, so the test can't compare the pixels. I'll move the drag timer from the existing crop test into a shared helper.